The save helpers can leave the shared save mutex held. If SaveEntitiesSafely or SaveEntitesSafely throws anything other than the persistence save exception they already catch, the lock is never released, and later saves on other threads may hang. The retry in SaveChanges has a related flaw: after a connection failure it retries but throws the retry's outcome away, so callers see the first failure even when the retry succeeded. Every save must free the lock however it ends, and callers must get the outcome of the last attempt.

Both save overloads call saveLock.WaitOne() and then run the whole body: connect check, logging, the save, and a catch for PersistenceManagerSaveException that rejects changes. ReleaseMutex() is called only just before the return. Any other exception skips that line. That could come from the logger, the connect attempt, or the reject path. The mutex then stays owned by the thread that threw, and every other thread's WaitOne blocks. Even the existing comment admits this. The fix is to wrap everything after WaitOne in try/finally and move ReleaseMutex into the finally. WaitOne stays outside the try, so we never release a mutex we didn't acquire.

I'm not adding a catch-all to swallow exceptions here. That would change what callers see, and the other exception types are not mine to reinterpret. The finally only guarantees release. Callers still get the original exception. To keep the change small I'll leave the body's indentation as it is and just fix the comment.

In SaveChanges(attemptCount), the retry branch calls this.SaveChanges(attemptCount - 1) and ignores the return value. It then returns the SaveResult from the first failure. I'll assign the retry's value to result so the last attempt's result is returned. That also makes each deeper retry's result flow back up.

Tests should cover three things. When the logger throws inside a save, a later save on another thread must still get the lock. The existing PersistenceManagerSaveException path must still return a wrapper and release the lock. When a connection exception occurs and the retry succeeds, SaveChanges must return the successful result.